The chain-walk UDF shape recognizer no longer builds against the current Transact-SQL AST. The AST's enum members now use PascalCase names such as NVarchar, Bigint, Integer, Smallint, Tinyint, Operator.Assignment, LiteralKind.String and LiteralKind.NLiteral. This file still refers to the old spellings, so the whole converter project fails to compile. Sibling recognizers are moving to the same names. The file should compile again with its recognition behaviour unchanged. That means the same string and integer types, the same plain-assignment checks and the same string-literal test.

This file decides whether a T-SQL function has the chain-walk shape. It does so with pattern matches on AST enums. DeclaredLength accepts a varchar or nvarchar type with a positive precision. IdType accepts bigint, int, integer, smallint and tinyint. The SELECT-assignment reader requires the operator kind to be a plain assignment, and PlainSet requires either no operator or a plain assignment. IsStringLiteral accepts plain string literals and N-prefixed string literals. Every one of these refers to enum members by names the AST no longer exposes: NVARCHAR, BIGINT, INTEGER, SMALLINT, TINYINT, Operator.EQ, SZLITERAL and NSZLITERAL. The file cannot compile as it stands.

The cause is a rename on the AST side, not a logic fault here. The sibling utilities make the same substitutions. The counter-loop fold uses SqlType.NVarchar, Operator.Assignment and LiteralKind.String. The constant-table recognizer moves to Operator.Assignment. Named arguments like includeSelf also change in those files. So I map each old name to its new counterpart one for one and leave the predicates themselves alone. Int and Varchar were already spelled the current way and stay as they are. For the N-literal case I pick LiteralKind.NLiteral, since that appears to be the counterpart of NSZLITERAL. I should confirm against the enum definition that it really means an N'...' string literal and not something broader.

The Operator name needs care. In these files the bare identifier Operator is used both as a property name (value_set.Operator, the Operator.Kind sub-pattern) and as the enum type. The other files add a using alias that binds Operator to Miberia.Transact.Sql.Ast.Operator. I'll add the same alias here so Operator.Assignment resolves to the T-SQL enum and not to some other Operator type in an imported namespace. I also import Miberia.Snow.TSqlToSnow.Utils, matching the new body reader. Probably some helper now resolved from there is needed, and I should check that this doesn't introduce an ambiguous name. I could fully qualify each use instead, but the alias keeps the patterns readable and matches the neighbours.

Two semantic points are worth watching. First, the old code compared against EQ while the counter-loop file used Assign and the constant-table file used Equal. All of these collapse to Assignment. That is only right if Assignment is the plain "=" of SET @x = and SELECT @x =, and not a comparison operator. Compound forms such as += must still be rejected. Second, the type list for IdType must keep exactly the five integer kinds, so an odd mapping like Integer versus Int doesn't silently drop one.

Other files that use the old names also need updating, though that is not visible from this file alone. A test should pin down the unchanged behaviour. DeclaredLength returns the size for varchar(n) and nvarchar(n) and null for other types. IdType accepts each of the five integer kinds and rejects, for example, decimal. A SET with a compound operator is not read as a plain set. Both 'x' and N'x' literals are recognised as strings.